The address edit page loads and saves a delivery address by its id alone. It never checks that the address belongs to the logged-in user, so changing the id shows or overwrites someone else's record. Loading and saving should only touch addresses owned by the current user. Separately, marking an address as default fails with an error when the user has no existing default address. It should simply succeed.

Right now the loader runs "select top 1 * from escdress where id=" + dreID, and the save path runs an update on escdress filtered only by id=Request["dressid"]. Neither query uses the uid from the "userid" cookie, though the default-address lookup just below already filters on uid=Util.GetStringToInt32(Util.GetCookie("userid")). I'll add that same uid condition to both the select and the update. Doing it in the WHERE clause is simpler than a separate ownership query followed by the real one. A record owned by another user then reads as "not found" on load, and the update matches no rows. It also keeps the same concatenation style the file already uses. Since GetStringToInt32 turns the value into an integer, that part of the string is always numeric. If the cookie is missing, it probably returns 0, which matches nothing.

The second problem is in the flag=1 branch. SqlHelper.ExecuteScalar returns null when no row has flag=1, and calling .ToString() on that result throws. Wrapping the result in Convert.ToString yields an empty string instead. GetStringToInt32 probably maps that to 0, so the deesflag > 0 branch is skipped and no old default is cleared. Tests should check three things. Loading or saving another user's id leaves their row unchanged and the form empty. Saving your own address still works. Setting a default with no prior default no longer throws, and with an existing default it resets that row to flag=0.